Three buttons on the SpectralNet form still have the designer's default names: button1, button2 and button3. Those names don't say what the buttons do, so handlers and UI tests that click them by name are hard to read. Give them descriptive names that match their roles: cancelling a collapse, returning to the start screen, and closing the export panel.

The form declares button1, button2 and button3 next to fields that already have meaningful names, such as btnCollapse and btnExportAdjacency. button1 sits on pnlCollapseNodes and hides it to show pnlMain again. button2, on pnlMain, asks "Are you sure you want to return to the first screen?" and then calls resetUI. button3 closes pnlExport. Renaming them to btnCancelCollapse, btnReturnToStart and btnExportDone follows the btn prefix convention the form already uses. Attaching a label or comment instead would leave the tests clicking "button1" by name, which is brittle.

A rename only holds if it reaches every place that uses the names. The designer code has to change in several spots: the field declarations, the constructors, the Controls.Add calls, the Name strings and the Click wiring. The handler methods button1_Click, button2_Click and button3_Click should be renamed to match. The UI tests look controls up by their Name string, so their Click calls need the new names. After that, those tests should still show pnlMain becoming visible and the return-to-start confirmation appearing.